In the file selection control, typing or pasting a folder path into the path text box does nothing. The tree is never expanded to that folder and nothing gets checked. If part of the path cannot be matched in the tree, the control throws a null reference error instead of quietly stopping. Separately, files added through the file-adding branch near the top of the control show up in the local file list but are never registered as targets, so they are missing from the selection that gets handed on. The path box should navigate to and check the folder, unmatched paths should be handled gracefully, and added files should appear in the target set without duplicates.

The text-box handler initialises folderPath to string.Empty and never reads the text the user typed. Directory.Exists on an empty string returns false, so the whole navigation block is dead code. The fix is to take the text from the sender, cast as a TextBox, and fall back to empty if the sender is something else or the text is null. Once that block can actually run, a latent crash shows up. The loop walks path segments: the first is matched against the root nodes with a trailing backslash, and every later one is matched against currentNode.Nodes. If any segment fails to match, currentNode becomes null and the next iteration dereferences it. After the loop, IsChecked is guarded but treeListControl1.SelectedItems still reads currentNode.Content unconditionally.

The second walker, the one that returns currentNode and follows expanded children, has the same two defects. I'm fixing both the same way. The else branch becomes "else if currentNode is not null", so after a miss the remaining segments are skipped. Both the check and the selection go inside a single null guard. I prefer this to breaking out of the loop early because it keeps the existing i counter and loop shape untouched. Callers of the returning method probably already cope with null, but that still needs a look.

In the file-adding branch, each FileInfo goes into fileList but FileSystemTarget is never updated. I'll build an EntryFileSystem with new VEFileSystem(fileInfo).GetFileEntry() and add it only if it isn't already there, using entryFileSystemComparer. That way, adding the same file twice does not duplicate the target.

Tests should cover four things. A valid typed path should check and select the deepest node. A path whose middle segment is missing should neither throw nor select anything. A nonexistent directory should do nothing. Adding the same file twice should yield a single target entry.